Nothing checks that a string sent over the casino link comes back unchanged. Strings whose bytes don't fill the last four-byte word, and game strings with accented letters, are the likely places to lose or garble characters. These cases need tests that pin down a whole round trip.

The casino link writes a string as its byte count followed by its bytes packed four to a word. DeserializeArgs then reads it back with GetString. Two writers feed this path: the general Casino.Serialize.conv and the game-side SelnoLix.Serialize.conv. Two edge cases worry me. The first is a trailing partial word, where the reader has to stop at the stated byte count and not at the word boundary. The second is a non-ASCII letter, where the byte count probably differs from the character count, so mixing the two up would cut or pad the result. I am not changing the production code here, only pinning its behaviour.

I add a small helper that runs a writer into a list of ints. It builds DeserializeArgs over that list with a length of words.Count * 4 bytes, asserts that GetString succeeds, and returns the string it read. Each writer then gets one fact: "abcde", which leaves its last word one byte full, and "Noël", which has an accented letter. Each test asserts the text comes back exactly.